The hand-written ventilation family definitions (diffuser and duck) build each exchange property description with named arguments (name:, caption:, categoryCaption:, unit:). The generated definitions beside them, such as the new space filter, tee and cross ones, pass the same values by position. This ties the hand-written files to the constructor's parameter names and makes them look different from every other definition. Please bring the diffuser and duck definitions in line with the generated style. Every property must keep exactly the same name, caption, category and unit, so nothing changes for consumers of these families.

Right now DiffuserVentilationEquipmentDefinition declares Length, FirstEndEquivalentDiameter, SecondEndEquivalentDiameter and Transformation. Each one builds an ExchangePropertyDescription with named arguments in the order name, caption, categoryCaption, unit. The generated definitions call the same constructor with four positional arguments in that same order: an identifier, a caption, a category string and an empty unit. So the hand-written files are the only ones that depend on the parameter names. They would probably be the first to break if those names were ever adjusted, and they also read differently from everything else in the folder.

The fix is to drop the argument labels and keep the values and their order exactly as they are. The named order already matches the positional order, so nothing needs reordering, and the compiled calls should be identical. I am keeping nameof(...) for the first argument rather than switching to string literals the way the generated files do. nameof keeps the identifier tied to the property, and its result is the same text. The other option, rewriting these classes in the full generated form with verbatim strings and a FamilyName override, is a bigger change than this needs. Those classes are also hand-written on purpose, because of their comments and the fully qualified Length type. The same edit goes into DuckVentilationEquipmentDefinition, where the alias still makes Length mean the value type.

The subtle case is the Length name collision. In the diffuser, the diameters must stay typed as Prisarix.Common.ValueObjects.Common.Length, and nameof(Length) must still give "Length" and not bind to something unexpected. A test should check, for both families, that every description's name, caption, category caption and unit are unchanged. In particular, Transformation must stay under "Graphic element" and the geometry properties under "Diffuser" or "Duck".